Several methods in the WallKeys helper carry names that misdescribe them. That misleads anyone reading the plaster commands. The method that deletes matching plaster is called as if it only selects, so a caller cannot tell from the name that it removes elements. The outer-face "DIS-" key formatter reads as a distance key, and the end-cap and side-strip formatters and the wall/floor enumerator have names that say nothing useful. The names should say what each method does, with no change in behaviour.

The exterior plaster command clears earlier plaster before it rebuilds. For a selection it calls WallKeys.SelectMatchingElements with the selected walls' and columns' "DIS-" prefixed ids. Otherwise it collects ids by prefix and passes them to DeleteElements. That method's own summary says it returns the count from DeleteElements, so it deletes, and the result lands in `silinen`. The name is the real problem: "Select" suggests a harmless query. The command also writes keys through FormatDistanceKey, but that formatter produces "marker|DIS-id|source", an exterior key, so nothing about distance. The scan loop EnumeratePanoLines only walks walls and floors, FormatUncutKey builds the "UC" end-cap key, and FormatKeyWithInlineBuffer builds the "source side" key.

I am renaming rather than wrapping the old names with new aliases. Aliases would keep the misleading names alive and callable, and the helpers are few, though public and called from the tests as well. So I rename them to DeleteMatchingElements, FormatExteriorKey, FormatEndCapKey, FormatSideKey and EnumerateWallsAndFloors. In this command that touches the selection branch and the two key writes: the facade plaster with ExternalFacadeLabel and the column strips with "KOLON". The format strings stay exactly the same, so keys already stored in documents still match and re-runs still find old plaster.

Other callers need the same update: the room plaster command, the end-cap creation code, the strip code that builds side keys, and the tests that format exterior and end-cap keys. Other files may reference the old names too, and a build will catch those. The existing tests that compare ReadWallKey output to the formatted exterior key, and that resolve walls through FindWallFromKey, already pin the string shape. They should keep passing unchanged, which confirms nothing but the names moved.